There is no test showing that content restricted to a user's available units is still browsable by series. I want coverage confirming the category view counts only those units, the series view lists their series, and navigating into a series and back returns to the series list.

The neighbouring tests open the demo app and drive it with clicks, but none sets the user's available content before browsing. When a user may play only some units, the category screen should probably count just those units. The series screen should group them, and returning from a series should land on the series list again. Nothing currently pins that down, so a regression in filtering or back-navigation would go unnoticed.

I'll add a test that calls SetAvailableContent on the user session config with "demo-stages,demo-avatar". It then clicks Back and expects "2 units". It clicks Series and expects "[Demo modules]" plus a " modules" count, opens Demo modules, and checks the Stages page with the existing Page helper. Clicking Back should show "[Demo modules]" again. This needs only the existing Demo and Page helpers. I'm not asserting exact counts on the series screen, so wording changes elsewhere won't break it.